The routine that seeds a player output setting's Gain and RebaseZero from the selected lead's samples uses misleading variable names. The variable called min holds the largest sample and max holds the smallest, and a comment has to warn readers about this. The sample array is also named diff. I want the names to say what they hold, and the warning comment should go. The computed Gain and RebaseZero must not change.

Today the loop starts min at double.MinValue and max at double.MaxValue, and it walks the selected lead's array, called diff. Any sample above min replaces min, so min ends up as the largest value. Any sample below max replaces max, so max ends up as the smallest. Gain is seeded as 750 / (min - max), but only when createdNew is set and min > max. RebaseZero is set to -1 * max, which is minus the smallest sample. The arithmetic is right, but the names are backwards, and that is a trap for whoever edits this next. I will swap the names so max tracks the largest and min the smallest, and rename diff to samples. The guard becomes max > min, Gain becomes 750 / (max - min), and RebaseZero becomes -1 * min. Keeping the old names and adding more comments would leave the trap in place.

Behaviour has to stay identical. This includes the edge cases. For an empty array, no gain is seeded, and RebaseZero ends up as -1 * double.MaxValue, both before and after. For a lead where every sample is equal, the strict comparison still skips Gain. A test should pin the documented example. A lead spanning 100 to 400 on a newly created entry should give Gain 2.5 and RebaseZero -100. When the entry is not newly created, the Gain the user typed should survive and RebaseZero should still be recomputed.